The main form's code is hard to read because of inconsistent and misleading names. The end-date label is spelled EndLLabel. Exception variables are called c, cmsg, cmesa and res_catch. One local is named in Japanese while the rest are English. The URL dictionary passed into getReportRequest is called dicLangConfig even though it is keyed by the URL combo box. Some parameters start with a capital letter like types, and the two save forms use mstLines and fastLine. I want clear, conventional names everywhere so the code reads correctly. Behaviour, layout and every message shown to users must stay exactly the same.

This form code works, but its names get in the way. In the config-loading catch the exception is `c`, its text is `cmsg`, and the first line of that text is `cmesa`. The data-fetch catch reuses `cmesa`. `getWebUpdateDate` names its `Uri` `domain` and its request `web`, and its exception `res_catch`, which reads like it has something to do with `res`. The folder used for the JSON file check is a Japanese identifier, 現在のディレクトリ. None of these names is wrong, but each one makes the reader stop and work out what it means.

The name that actually misleads is in `getReportRequest`. The parameter `dicLangConfig` is indexed with `TargetUrlComboBox.SelectedItem`, and the comment just above says the combo items and this dictionary must come from the same config list. So it is a URL dictionary, and I'll call it `dicUrlConfig`, next to the existing `dicChannelConfig`. `PageTitleFlg` and `MetricsList` are parameters written in PascalCase, and `MetricsList` sits right beside a local called `metricsList` that holds the built `Metric` objects. Renaming them to `pageTitleFlg` and `outMetrics` removes that near-clash. `outMetrics` matches their element type, `OutMetric`. `orderBys` holds a single `OrderBy`, so it becomes `orderBy`, and the list built from it still goes into the `OrderBys` property.

For the exception-text locals I'm using `exceptionText` and `firstLine`, and I'm using `firstLine` in both catch blocks of this file that show the first line of an exception. The two save forms elsewhere split the error into `mstLines` and `fastLine`, so I'll rename those to `lines` and `firstLine` so that every place that shows the first line of an exception uses the same word. I thought about moving this repeated split-and-take-first-line code into a shared helper. I'm not doing that here: it would change structure across several files, and I want this change to be nothing but renaming so it's easy to review.

`EndLLabel` is a designer-managed control, so renaming it means changing the field declaration, its construction, the comment block that sets its properties, the `Name` string, and the `Controls.Add` call in the designer file. I'll update the control list in the header comment of this file too. I should check that nothing else refers to `EndLLabel` by name, such as a resource entry or code that looks a control up by its string name. The `Name` property value changes along with the field, so any lookup by the old string would stop finding it.

Everything else stays as it is. The message box texts, the `Environment.Exit(0)` after the config error, the `Last-Modified` parsing, the filter building, the `ga:pageviews` descending sort, and the `ViewId` read from `AppSettings` are all unchanged. `getReportRequest` keeps the same parameter order and types, so callers that pass arguments by position don't need to change. I'll still search for named-argument calls that use the old parameter names, because those would no longer compile.

There's no new behaviour to test, so the check is that the project builds and the forms behave as before. A config error should still show only the first line of the exception. The save-error dialogs should look the same. The end-date label should appear at the same position with the text 終了日. A report request should still pick its URL filter from the entry selected in the URL combo box.